Raster images lose the wrong colour when the drawing is redrawn. Whatever colour happens to sit in a corner of the raster becomes see-through. That can wipe out lines or map content in that colour. Only the white background should become transparent, on both the main raster and its secondary image when present.

In the redraw routine, each raster's PNGImmagine, and PNGImmagineSC when it is not Nothing, has MakeTransparent() called with no argument. That overload picks the transparent colour from a pixel of the bitmap itself, the lower-left one, so the outcome depends on image content. If that pixel is black or another map colour, every pixel of that colour turns transparent. The comment notes these calls change the stored bitmaps in place on every redraw, so the damage persists, and it cannot shift after an edit such as the pixel-clearing with Color.Transparent elsewhere in Form1, because once the lower-left pixel is transparent the no-argument call returns without changing anything. Passing Color.White fixes the key colour to the paper background and makes repeated calls harmless.

Only exact white becomes transparent. Near-white scan noise stays opaque, which I accept rather than adding a tolerance pass. A test should use a raster whose lower-left pixel is non-white and check that the pixel stays opaque after a redraw while white pixels, including those in PNGImmagineSC, turn transparent.